The helpers that start a fresh game the way WorkUI does, and that finish the opening story, are private to the GameRoom tests. Other test classes that need a running GameRoom cannot reuse that setup, so they would copy it and drift apart. Make both helpers available to every test.

Right now GameRoomTests holds two private static helpers. NewGame resets p1, SaveAndLoad, MainSetUI and NewRoom flags. It starts either "load" or "GameRoom", fixes OrganR's exit coordinates to 25, 12, 22, stores those under the player's name in PlayerPrefs, and sets MainUI.LoadRoomName. EndStory plays "FirstStory" on the GunCamera animator, steps a frame, then plays a state tagged "null" and steps again. Both are general setup that other test classes will probably want. Since they are private, those classes would have to paste them, and any later tweak to the startup sequence would have to be made in several places.

The shared Game static class already wraps Host with Start, Find and NoErrors, so it is the natural home for them. I move both there as public static methods and keep the bodies and comments unchanged, with the viaLoad default still false. Inside the class I can call Game.Start and Game.Find directly. GameRoomTests then calls Game.NewGame and Game.EndStory in every test that used them. The private Tip helper stays where it is because it is specific to that class. No behaviour changes, so the existing GameRoom tests passing unchanged is the check.